After the receiver holds a fix and then loses it, it still reports that it is not waiting for a fix. A caller that waits for the fix to come back probably gets the wrong answer. Losing a fix should put the receiver back into waiting until a fix is obtained again.

In Receiver.SetIsFixed, bIsFixObtained is read before it is updated. A call made while a fix is already held clears bIsWaitingForFix. The method then exits early if the value has not changed. Otherwise it stores the new value and raises FixObtained or the matching loss event. Nothing ever sets the wait flag back to true. So once a fix has been held, IsWaitingForFix stays false for good, even after a quality-0 GGA reports no fix.

My fix is to set bIsWaitingForFix to true when the stored value changes to false. I put this after the equality exit and before the events are raised. Handlers that run on the loss then already see the flag set. When a held fix is lost, the first line of the method still clears the flag, and the new line then sets it again, so the result is true.

I also extend the summary comment to say that a lost fix sets the flag again.

The test should feed a GGA reporting a fix while one is already held, and check that IsWaitingForFix is false. It should then feed a GGA with fix quality 0 and check that IsFixObtained is false and IsWaitingForFix is true.